The test host drives the app by widget name, but it only sees one page: the last page fragment of the front activity. When a page opens another page inside it as a layer, widgets in the other page can't be found, tapped or typed into, and the screen dump lists only that one page. Typing also fails when a widget's native control wraps its text field in a container. And unlike on the device, the app's home, documents, data and settings folders don't sit in its data folder. The host should see and drive what is actually on screen, and files should land where they do on the device.

Right now `Page` takes the front activity if it is a `ZALVONOWindowActivity`, looks at the `ZALVONOWindowFragment`s in its `SupportFragmentManager`, and returns the last `BaseView` among them. `Find` searches only that page with `FindViewByInstanceName`, and `Show` prints that page's tree by walking `iWidgetsContainer.Children` from its `RootView`, skipping widgets whose `Layout` is not visible. So when a page holds a layer page, one of the two is invisible to the host. A test can't reach both the main page's widgets and the layer's.

I could loop over every page fragment and search each `RootView`. But that still follows the logical widget tree rather than what is drawn, ignores native visibility, and gives no sensible order when names repeat across pages. Instead I'll walk the native view tree from `Front.ContentView`. Each view that is an `IViewBase` with an `AttachedWidget` that has an `InstanceName` goes into a list, in drawing order. A native view that isn't `ViewStates.Visible`, or a widget whose `Layout.Visibility` isn't `Visible`, cuts off its whole subtree. Since layers are drawn inside or after the main page, the innermost match comes last. So `Find` takes the last widget with that name, which is the one the user would actually hit. A `Contains` check keeps a widget out of the list twice if more than one native view carries it. This also works for any front activity with a content view, not only window activities.

I'll keep a `Pages` list for reporting, holding every page fragment's `BaseView` in fragment order. `Page` becomes the first of them, the main page. That is a change of meaning: it used to be the last one. Any callers that relied on `Page` being the layer need a look. `Show` will print the page names joined with " + ", then the flat widget list from the same walk. It drops the old indent parameter, which never grew anyway. Sharing one walk means `Show` and `Find` can't disagree about what is visible.

For typing, the native control is not always a `TextView`. Some widgets wrap the field in a `ViewGroup`. I'll search depth-first for the first `TextView` under the control. A control that is itself a `TextView` still works as before. The risk is a composite whose first `TextView` is a label rather than the editable field. If that shows up, I'd probably prefer an `EditText`, but I'll start simple.

For folders, on the device the app's home is its data folder. On the host, .NET probably resolves the documents, local-data and config special folders under `HOME` as `Documents`, `.local/share` and `.config`. So at the start of `Start`, right after `Looper.PrepareMainLooper()` and before anything reads those paths, I set `HOME` to `HostBridge.DataDirectory` and create the three folders. `CreateDirectory` does nothing if they already exist. I need to check that `DataDirectory` is already set by that point. The default dictionary and the null-tolerant `Encrypt` elsewhere are separate, though probably also hit by this host.

A test should open a page with a layer and check several things. `Find`, `Tap` and `Type` should reach widgets in both the main page and the layer. A repeated name should resolve to the layer's widget. Widgets hidden through either native or layout visibility should be absent. `Show` should list both page names. `Type` should succeed on a wrapped text field. `HOME` should point at the data folder, with the three folders present.